The request handler is hard to read because several local names don't match what they hold. In getData, the timestamp text taken from the query string sits in a variable called response. In getMainHTML, the HTML resource is stored as warning. The parameter of handleGet is called request, but it is only the request URI. The tick-to-millisecond conversion uses a bare 10000. I want these names and the constant to say what they mean. Behaviour, output and the timestamp arithmetic must stay exactly the same. This is a readability cleanup only.

In getData, the loop over the '&'-separated parameters looks for the first one starting with TS_PARAM. It copies the rest of that parameter into a string named response. That string is then checked for null and passed to long.TryParse. The name suggests an HTTP response, but the value is really the client's timestamp text, so I'll rename it clientTimeStampText. I'm keeping it as a string and leaving the TryParse fallback in place. Then a missing or non-numeric value still falls through to the maximum window, and the cap and clock-ahead branches are untouched.

The same kind of mismatch appears in getMainHTML, where the "html" resource string is held in a variable called warning. That name looks like a leftover from copying a method that loads a warning resource, so I'll call it html. In handleGet, the argument is only the URI that gets split on the first '?', not a whole request. Renaming it to requestUri tells readers that any parsing of the request line has already happened. In getCurrentTimeStamp, the division by 10000 is a ticks-per-millisecond factor. TimeSpan.TicksPerMillisecond has that same value and names it. The later divide by 1000 to get seconds reads clearly next to it, so I'll leave that as is.

All of these renames are local variables or parameters inside private methods. Callers pass arguments by position, so nothing outside these methods should need to change, though a quick search for any other use of handleGet is worth doing. The socket-side code gets the same treatment in its own file, with its own clearer names. A test should check that the behaviour is unchanged. getData should return the same number of seconds for the 1000-versus-1003 example in the comment. It should cap at 200 for a large gap, return none when the client timestamp is ahead, and use the full window for a missing or non-numeric timestamp. The main page's substituted HTML should also come out identical.